The two file menu entries in this number form do each other's job. The entry meant for loading data brings up the save dialog, and the entry meant for saving brings up the open dialog. Each entry should show its own dialog, so users can save or load data from the menu without having to guess.

Today `ToolStripMenuItem18_Click` builds a SaveFileDialog with an rtf/txt/html filter and a timestamped default name of the form "Data" plus the date and a tick count. It handles `ToolStripMenuItem18.Click`. `ToolStripMenuItem19_Click` builds an OpenFileDialog and handles `ToolStripMenuItem19.Click`. The menu items themselves are probably labelled the other way round, so the event wiring is crossed. I can fix this in three places: the designer text, the method bodies, or the `Handles` clauses. Swapping the `Handles` clauses is the smallest change and leaves the menu layout and captions alone. It also keeps both dialog routines intact. The drawback is that each method name no longer matches the item it serves. I accept that rather than rename methods that other code might reference.

I still need to check that no `AddHandler` call or designer code also wires these items. Otherwise one click could open both dialogs. I also want to confirm which caption belongs to item 18 and which to item 19. A test should click each menu entry and check that the expected dialog type and filter appear: the save filter and default file name for saving, and the open filter for loading. It should also check that each click shows exactly one dialog.